In the Bandstop filter control's key handler, the submitted box is copied into a local that only repeats `tb`. This adds noise to a check that matters: the box's name must contain its tag. Readers should see that check against `tb` directly, with behaviour unchanged.

When Return or Tab is pressed, the handler copies `tb` into a local `textBox`. It uses that local only to check that `Name` contains `Tag.ToString()`. If it does not, it throws an exception built from the three `EXC_TAG_NAME_COMPONENT_MISMATCH` message parts, the tag, the name and `this.ToString()`. The copy adds no cast and no null guard; it is just a second name for the same reference. Dropping it and using `tb` in the condition and the message removes the duplication without changing meaning. A missing Tag still throws on `ToString`, and a mismatch still throws with the same text. The sibling controls in this cleanup are getting similar simplifications: plain `+=`/`-=` event accessors and an unchecked subtraction.

Nothing else in this method should need to change. I should still check whether `textBox` is used anywhere later in the handler, because removing the declaration would break any such use. A test should pin down two things: a box whose name contains its tag passes silently, and a box whose name lacks its tag throws with the tag and the name in the message.